Some of the villager spawning code is harder to read than it should be. A local named `village` holds a level number, not a village. The respawn delay uses a bare ticks-per-second literal. One call has redundant parentheses. This is a readability cleanup only, and it must not change behaviour: removal when a village is under-levelled, respawn timing and villager counting should all work exactly as before.

In the role-level check, the result of `VillageLevels.LevelOf(StoneFor(...))` goes into a local called `village`, and the code then compares `village >= 0 && village < level`. That reads as if a village were being compared to a number. I'll rename it `villageLevel` so the comparison against the role's `level` explains itself. The negative-means-no-stone guard and the kill-and-clear-`ZHad` branch stay as they are.

The respawn timestamp is `now + (long)(delay * 60f * 10000000L)`. Writing it with `TimeSpan.TicksPerSecond` gives the same 10,000,000 and names the unit that the nearby comment already describes. The expression is still promoted to float before the cast, so the result should be identical. I should check that `System` is in scope for `TimeSpan`, or else qualify it. The extra parentheses around `transform.position` in `CountInVillage` just go. Other files are getting the same kind of naming tidy-up, with renames like `membersLeft`, `villager` and `path`, so I'll keep this to pure renames. The existing behaviour is what needs pinning down: an under-levelled village still removes villagers, a one-minute delay still gives 600,000,000 ticks, and a missing stone still falls back to counting around the home.